The Medicine injection attributes on our singleton managers, such as LevelManager, aren't resolving. Properties like defInt3Helper and levelGatherer are bare getters that never receive a value. Cross-manager lookups need to return the live, enabled instance so level loading and dialogue work at runtime.

Today LevelManager declares defInt3Helper and levelGatherer as get-only auto-properties tagged with Inject.Single. Nothing in the class assigns them. They only work if Medicine's weaving fills them in, and it probably isn't, so they stay null. The same pattern runs through the other managers, and LevelManager itself is injected into DialogueDiagnosticsManager and LevelSelectorViewModel. I'll make each property an expression body that asks RuntimeHelpers.Singleton<T>.GetInstance() for the instance. LevelManager registers itself in OnEnable and unregisters in OnDisable, and DefInt3Helper and LevelGatherer get the same hooks. Resolving on every access, rather than caching a field, means a disabled or replaced instance is never held stale.

Edge cases: anything touching these properties before the target's OnEnable sees whatever GetInstance returns when nothing is registered, and I still need to check what that is. Unregister must pass `this` so a duplicate doesn't clear the real one. I keep the attributes for readability. A test should enable LevelManager and DefInt3Helper, check the property returns that instance, then disable it and check the lookup no longer returns it.